The premium gacha page wrongly says a free draw is available ("GACHA_HAVE_FREE_GACHA") even when its pack offers no free draw. It shows this both on opening and after a paid ticket draw. The label should only advertise a free gacha when one really exists, so players are not misled into expecting a free pull.

The premium page in this test lists a single rare content with pack id 1 and no free draw. Even so, the private `free_next_recTs_label` on `GachaPageBase` probably still gets set to "GACHA_HAVE_FREE_GACHA". Most likely the page's per-frame refresh treats a missing or zero next-free timestamp as "free now" instead of "no free draw at all". So the fix belongs in the base page's label logic. It should tell a pack with no free entry apart from one whose free timer has run out. The premium page should not special-case this, since other pages share the base class. That logic still needs a look in the page code.

The test should pin down the label at two points, each after a `Host.Frame()` so the refresh has run. The first is when the page opens. The second is after a ticket draw, once the cost is charged and the hero belongs to the player, because a reload after drawing could reintroduce the wrong state. I reach the field by reflection because it is non-public. I assert inequality rather than an exact text, because the wording for the no-free case may vary.